When an edit is cancelled on a data row, the row is marked clean even when it had unsaved changes from before the edit began. A second BeginEdit call also overwrites the saved snapshot. Cancelling should restore the row exactly as it was when editing started, dirty state included, so pending changes are not silently lost.

Today BeginEdit copies _current into _backup every time it is called. CancelEdit puts the backup back and then sets IsDirty to false without condition. That causes two problems. A row that already held unsaved changes looks clean after a cancel, so a later save can skip it. And because grids and binding sources often call BeginEdit more than once before EndEdit or CancelEdit, the second call replaces the snapshot with the half-edited record. Cancel then restores the wrong state.

My fix has BeginEdit return early while _backup is non-null, so only the first snapshot counts. At that same moment I record IsDirty in a new _backupIsDirty field, and CancelEdit restores it instead of forcing false. EndEdit still clears _backup, which lets the next edit session start fresh. The same pattern appears in every IEditableObject row class: FerieRow, Message, HoraireFrais, Facturation and the others. Each needs the identical change. Tests should check two things: cancelling on a row that was dirty before the edit leaves it dirty, and a nested BeginEdit followed by cancel restores the first snapshot.